Two level tests, the helicopter-drop test and the parking-area shader test, place the player and step the simulation by a hard-coded 0.02 seconds. When the game's frame timing differs, they drift from real behaviour and can fail. They should step by whatever the test host's actual frame time is.

Right now PlaceAndRun is called with a literal 0.02f in both the test that drops the player at (0, 12, -30) and then checks the heli's z against RescueZone.HeliPos, and in ParkingAreaShaderShowsThePlayerInside, which places the player at (0, 30, 0) and expects the shader to become "Particles/Multiply (Double)". That literal assumes a fixed 20 ms step. If the harness, probably Host.Run, now advances by a different Time.deltaTime, this single step no longer matches one real frame, and the heli or trigger logic may not settle as expected.

Passing Time.deltaTime makes each call advance exactly one frame of whatever the host is using, so nothing needs to change when the timestep changes. The alternative is a shared constant, but that still duplicates the host's setting. I still need to look at the other files for remaining 0.02f literals and confirm that Time.deltaTime is nonzero at that point. The assertions themselves stay unchanged.